The D112 v2_14 declaration code no longer builds: it refers to enums and a constants catalogue (the work-condition, certificate-type, funding-source and base-function nomenclatures, and the "current year" constant) that do not resolve in this project. Beyond building, the employer-paid sick and postnatal totals in B3_10 and B3_11 should cover all of a person's medical certificates, matched the same way the newer declaration versions match them, not only the certificate whose series and number sit on the pay row. The year-dependent pension capping should follow the month of the pay statement being declared.

Right now this part of the v2_14 manager compares nomenclature ids against named enum members: ConditiiMunca for the B3_1 to B3_3 day split, TipuriCM for the postnatal and sick totals, SursaFinantare.Venituri when picking the health and pension differences and the VenitBC of another row, and NomenclatorEsteFunctieBaza when choosing between E1 and E2. The capping check reads CtlgPrm.CurrentConstants.CurrentYear. As far as I can find, none of these names resolve in the project, so the file does not compile.

The least invasive fix is to compare against the numeric ids those names stand for. As I read them, the work conditions are 1 for normal, 2 for special and 3 for particular; certificate type 1 is sick leave and 2 is postnatal or quarantine; funding source 0 is income; base function 1 selects E1 and 2 selects E2. I still need to confirm each value against the nomenclature tables before relying on it, because a wrong number compiles fine and silently misroutes amounts. Bringing the enum types back would be cleaner to read, but they would have to be defined by hand with the same values, which is the same guess with more surface. The comments around each switch and condition do not say what the numbers stand for.

For the year, I use Globals.GetStatPersonal().LunaAn.Year, which the v2_25 static constructor already uses for the current year. This ties the 2015 to 2021 and from 2022 branches to the month of the pay statement being declared, which is what a declaration for a past month needs; a wall-clock or settings-based year would misclassify late filings. The bounds stay exactly as they are: 2015 through 2021 inclusive, then 2022 and later.

The certificate loop currently keeps only certificates whose Serie and Numar equal the row's SerieCM and NumarCM, so a person with several certificates in the month gets only one counted in B3_10 and B3_11. The v2_25 and v2_30 managers filter by PersoanaGuid, so I align this one and sum every certificate of the person. A null IndemnnizatieFdSalarii still counts as 0. Edge cases to think about: a person with more than one pay row would see the same certificates summed on each row, and a certificate with a missing PersoanaGuid would only match a row whose PersoanaGuid is also missing; both need a look in the data before this ships.

Nothing else in this file's logic changes: the unmatched work condition still leaves B3_1 to B3_3 at 0, VenitBC is still written back into sp, and E1 and E2 still round through Convert.ToInt32. The sibling managers need similar treatment wherever they reference missing members, and I should check every other remaining use of these enums across the project.

Tests should pin the B3 day split for conditions 1, 2, 3 and an unknown id; B3_10 and B3_11 for a person with two certificates of different types and one with a null allowance; the capping branch at 2014, 2015, 2021 and 2022 driven by LunaAn; that only funding source 0 feeds the health and pension differences and VenitBC; and that base function 1 fills E1 while 2 fills E2.